A character standing right beside a wall does not stay put when the world is saved and loaded again. After resuming, it can end up somewhere else. Reloaded characters should keep their saved positions next to static walls, just as they do during normal play.

In ASFarseer, components that exist when the system starts go through SetupEntityBody, but nothing sets PositionAfterLastResolveStatic for them. Bodies added later probably get that baseline. Static grid resolution likely measures how far an entity moved since the last resolve. With no baseline, a reloaded character seems to have moved from some stale point to its saved spot, and that path may cross the wall, so it gets pushed away. The narrowest fix is to set the baseline to far.Position right after setup, matching the later-add path, rather than special-casing the load code.

A related gap is in GridPathfinding.SetGridLine, which overwrites every cell it walks. A road drawn after a wall reopens it, so lines need to skip cells at Blocked or higher. The class doc changes to match, with a pathfinding test for it. My movement test spawns a character at (33.3, 25), ticks, saves, and rebuilds ServerHost from the save file. After one tick, it checks the character is still within 0.5 of that point.